The local that holds the ItemStats component fetched from item1 has a different name in every script. It is item2 in the hero_dino trigger handler, a in another script's Update, and ScriptMonitor in the ItemInitializer. Because of this, readers cannot tell at a glance that these are the same shared counters. The variable should have one clear, consistent name everywhere, and behaviour should not change.

In hero_dino's OnTriggerEnter, the component taken from item1 is stored as item2. The handler then adds 5 to stonefire when it touches a "stone", and spends 5 stonefire and adds 25000 energyy on a "mort4" if stonefire is above 0. The name item2 reads like a second item object, not like the stats of item1. That is misleading, since item1 is the real object. I want the name stats here, and the same name in the other script's Update where it is called a and in ItemInitializer's Start where it is ScriptMonitor. A descriptive name matching the ItemStats type is clearer than keeping each file's own habit or renaming item1 itself, which is probably a public field set elsewhere.

This is a rename of locals only. The tag checks, the stonefire > 0 guard, the ±5 arithmetic, the geo > 0 guard, and the SetProperty names are left as they are. The property strings in ItemInitializer must stay exactly as written. It is enough to confirm that the scripts still compile and that picking up a stone, then burning, still moves stonefire up and back down by 5 and grants the energy.